The table model classes in Model_950000 do not agree on how they state an index's type. Some refer to it through `ModelIndex`, others through `ModelIndexType`, and this probably keeps the model from building. Every table should state clustered and non-clustered indexes the same way, matching what a live database reports, so the model builds and compares cleanly against real schemas.

Each table class fills `Indexes` with `ModelIndex` entries whose `IndexType` is set from a named member. In the STA111 profile/user table and its siblings (STA110, STA112, STA113, STA114), that member is `ModelIndex.NonClustered` or `ModelIndex.Clustered`. At least one other table, GVA150, uses `ModelIndexType.NonClustered` instead. These probably cannot both resolve, so some of these files likely fail to compile. The rest of each class already uses plain numbers, for example `SystemTypeId = 56` and `167`, which match the server's catalog codes. I want `IndexType` to follow that pattern: 1 for clustered and 2 for non-clustered, the same values the server's index catalog uses.

I could instead pick one of the two named forms and fix the files that use the other. But I would then have to check which type actually declares those members. Using the numbers removes that dependency and matches how the comparison against a live database probably reads the type. Every table file needs this change, including ones I am not editing by hand, so I still need to search for any remaining `ModelIndex.` or `ModelIndexType.` references. Uniqueness, primary-key flags, column lists and the comments stay as they are. A test should load a table such as STA111 and check that PK_STA111 has type 1 and that IX_0 and IX_1 have type 2.